The results-screen script is harder to read than it should be. In the GUI drawing method, a local text style is named `count`, the same name as the class-level counter. That counter decides whether the result textures get rescaled, and the click handler resets it. Several one-use `Rect` temporaries (`rect`, `rect4`, `rect5`, `rect6`) also add clutter without adding meaning. I'd like this cleaned up so readers don't confuse the style with the counter. Nothing the player sees or does should change: layout, fonts, labels and the Next/Home/Replay buttons must behave exactly as now.

The class keeps an integer `count` that gates the one-time rescaling of the child `GUITexture`s when the results screen opens. The setup code checks `count == 0 && !Menu.Isdialymode`, and `clickcontrol` sets `count = 0` whenever the player leaves through Next, Home or Replay. In the GUI method, though, a fresh `GUIStyle` is also declared as `count`. It gets zero padding, the `Textfont` font, a size of `Screen.width / 35` and white text, and it is passed to every `GUI.Button` and `GUI.Label` call. Inside that method the local hides the member. Anyone searching for where `count` is used finds a style object mixed in with the counter logic. That is the main readability problem.

I'll rename the local to `style` and update each place it is passed: the Fb button, the level score, flip score, time bonus and total score labels, and the daily-mode time label. C# doesn't let a block use a simple name as the field and then declare a local of the same name, so the method can't have referred to the member `count` anywhere. The rename is therefore purely local and changes no meaning. The `count = 0` assignments in `clickcontrol` and the `count == 0` check stay pointed at the member.

The second part is the temporaries. In both rescaling loops, `rect` is read only for its width, while the height is already read straight from `child.GetComponent<GUITexture>().pixelInset`. That mix is itself confusing. I'll read both width and height the same way, directly from `pixelInset`, before `Guitexscale.buttoncalculations` is called. The order is unchanged: the inset is read, the scale values are computed, and only then is `pixelInset` overwritten. In `clickcontrol`, `rect4`, `rect5` and `rect6` each feed exactly one `Contains(pos)` test, so I'll fold each into its `if` condition.

I considered going the other way: caching the `GUITexture` component in a local and reusing it for the width, the height and the assignment. That would also cut repeated `GetComponent` calls. But it adds a new name, and this cleanup is about removing names that mislead. I'm keeping the number of lookups as it is. `GameObject.Find` still runs once per button per click, and the three checks still run in the same order. Replay still reloads `Application.loadedLevelName`. I'm also not touching the total-score mismatch the comment describes, where the label adds `Leveltarget.Scoretoassign` but the saved total uses a fixed 1500. Changing that would alter what players see, and this task is meant to leave behaviour alone.

There are a few edge cases to keep in mind. If `Find` returns null for a button, the failure point stays the same, just inside the condition instead of on a separate line. In the rescaling loops, every child must still have a `GUITexture`, exactly as before. The daily-mode branch gets the identical substitution, so both branches stay in step. Nothing else in the project should need to change, because all the renamed and removed identifiers are local to their methods.

There is little logic here to unit-test. The checks worth doing are behavioural and should show no change. The results screen should scale its textures once on entry in both normal and daily mode. The score and time labels should render with the same font size and colour. Each of Next, Home and Replay should load the right scene and reset the counter, so the next results screen rescales again.